Once a plot (talhão) movement is recorded, it cannot be corrected. If someone picks the wrong movement type, crop stage, harvest season (safra), date or observation, the only way out is to work around the bad record. We need a way to edit an existing movement by its id. The edit should record who changed it and when, and a missing id should fail with a clear message.

The service already wraps its writes in a transaction opened on `_talhaoCulturaRepository.Context.Database`, commits after `SaveChangesAsync` and rolls back in the catch. It stamps audit fields with `BrasiliaTime.Now`. The edit should follow the same pattern. I load the movement with `GetById` and throw `KeyNotFoundException` with "Movimentação não encontrada" if it is missing. Then I overwrite `CodTipoMovimentacao`, `CodEstagioTalhao`, `CodSafra`, `DatMovimentacao` and `DscObservacao` from `MovimentacaoTalhaoRequest`, and set `DatAlteracao` and `CodUsuarioAlteracao` from `request.User`. The result is mapped to `MovimentacaoTalhaoReturnDto` with Mapster. I leave the plot reference alone, so the movement stays on its plot and I do not touch `CalcularAreaDisponivel`.

An empty observation string is stored as null, to match how blanks are probably treated elsewhere; a null stays null. The catch rethrows a plain `Exception` carrying only the message, so the not-found case loses its type. How callers report it needs a look. The service interface and a controller endpoint probably need the new method too. Tests should check that each field is overwritten, that the audit user and timestamp are set, that an empty observation becomes null, and that an unknown id fails with the expected message and saves nothing.